Several enum alias comments use the bare labels "001" and "002" to explain why an alias shares a number, for example Production with ItemView, ModeProduction, ByMainOrStarter and NotStarted. A reader has no way of knowing what those labels mean. The comments should instead point to something in the codebase that can be found and checked, so the aliases stay understandable.

Each duplicate-valued member carries a comment that explains it by saying it is "the 001 name" or "the 001 value", or, for NotStarted, that it exists because "the 002 copy of the expo test" reads (int)OrderCookStatus > 1. Those labels mean nothing inside the project. I don't want to remove the aliases, because code probably still refers to Production, ModeProduction, ByMainOrStarter and NotStarted by name. Only the explanations need fixing. For the three renamed aliases I call them "the older name" or "older value" and point to CEEnums.cs, where that naming lives, and I keep the note that the number is the same. For NotStarted I name the code that does the check, Function_BumpFireItem, so the reason for matching NotFired's number can be traced.

This is a comment-only change and the enum numbers stay as they are. The ClassOptions round-trip test has the same problem in its explanation of the fields that are not read back, so I reword it to "older options that FromBytes no longer reads" without touching its notRead list. Since no behaviour changes, no new test is needed. It is still worth searching the remaining comments for other "001"/"002" labels.